The bash helper the tests use for setup lives only inside the drive-wiper tests, and it discards whatever the command prints. Other test classes need to run shell commands too, read their output, and get a useful message when a command fails.

Right now DriveWiperTests has its own static Shell method. It starts bash with -c and waits for the process to exit. It asserts a zero exit code, and the failure message carries only the command text. Nothing is returned, and stdout is not redirected. That works for truncate, mkfs, mount, sync and umount. It does not help a test that needs to inspect what a command prints, and a failing command leaves no trace of its output in the test result. Since TestFolder is already the shared fixture that every test class uses, I'm moving the helper there as a public static method.

The new version redirects standard output and reads all of it before calling WaitForExit, so a large output cannot fill the pipe and deadlock the child. When the exit code is not zero, the captured output goes into the assertion message after the command. The method then returns the output. The wrapping stays the same as before: the command is put inside single quotes with no escaping. That means a command containing a single quote will still break, and callers need to avoid quotes. Stderr is still not captured.

DriveWiperTests drops its copy of the method and its System.Diagnostics using, and calls TestFolder.Shell instead. The existing wipe test, which mounts a loop image, is the check that the move preserves the behaviour.